When VJobBalances.LoadVJobBalanceByCondition gets a condition that fails in SQL, it only writes the failure audit and then returns a result that looks empty. Callers cannot tell a broken query from a query that matched nothing. The error should reach the caller, while the failure audit is still logged.

Right now the catch block in LoadVJobBalanceByCondition builds the "VJobBalance.LoadVJobBalanceByCondition:condition=" message, passes it to EventLogHelper.LogFailureAudit, and then falls through to return vjobbalanceData. So a bad condition such as "NoSuchColumn = 1" produces a dataset with no rows. The test pins that swallowing down: it sits in the group with Seqs and SysParms and asserts Empty on the VJobBalance table. The Jobs test that asserts a thrown error with "NoSuchColumn" in its message shows the behaviour I want here too. Adding a bare throw after the log call keeps the audit entry and rethrows the original SqlException, with its stack trace intact. Wrapping it in a new exception type would break callers that expect SqlException.

Any caller that depended on the empty result will now see an exception, so those call sites probably still need a look. For the test, I move the VJobBalances check into the throwing test. It should assert Throws<SqlException> and still check that the server logged "VJobBalance.LoadVJobBalanceByCondition:condition=NoSuchColumn = 1". That proves the audit is written before the rethrow.